KML files from some exporters put coordinate tuples on separate lines and indent them with tabs, sometimes with Windows line endings. The KML parser should read routes from such files correctly, keeping every tuple with its optional altitude, and this behaviour should be covered by a test.

KmlDataParser.ParseKml turns each Placemark's LineString into a route, which is a tuple whose Item2 is an array of points. Each point holds X, Y and Z, with X and Y converted by Conversion.StDecimalToMs. The KML format allows any whitespace between coordinate tuples, and real files often use newlines, tabs and CRLF. I still need to check how the parser splits the coordinates text. If it splits only on spaces, a tab or a leftover carriage return ends up stuck to a number. That number then fails to parse, or the tuple is dropped. I want a test that pins down the tolerant behaviour, and I will fix the splitting if the test exposes a problem.

The test uses one Placemark and mixes "\n\t", "\r\n" and a trailing newline before the closing tag. It expects exactly three points, so empty fragments must not become points. It checks that the first tuple keeps its altitude of 200. The second tuple has no altitude, and the test checks that its X equals StDecimalToMs(14.50), which shows that leading tabs do not break number parsing. QuietLogger keeps the test quiet.